When the interstitial ad unit ID is malformed, the ad should fail the same way an invalid request does. The user should see an "Ad request failed with error InvalidRequestOrAdUnitId" message, and the ad should retry loading after 60 seconds instead of misbehaving or stopping silently.

Setting the interstitial component's ad unit to a truncated ID such as "ca-app-pub-123" and calling ReInit probably does not go through the invalid-request failure path today. The load may be attempted, or the ID may be rejected somewhere else without a matching error, so the user never sees an error or a retry. I still need to check where the unit ID is validated and how the failure is reported. The fix belongs in the ID handling: a malformed ID should raise the existing InvalidRequestOrAdUnitId error through the normal failure callback. I don't want a separate error type or a silent skip, because the existing failure handling already shows the message and schedules the 60-second retry.

The test starts a fresh interstitial host and swaps in the bad ID. It waits briefly, then checks two things: that a control with the exact error text exists, and that the log contains the line "Retrying to load interstitial ad in 60 sec..".